The solo-round test helper clears every dot off the map. The game probably spawns replacement dots right away, and one can land next to the player and change the outcome of a test. Tests that start alone need a map that stays predictable without each setting up dots itself.

StartAlone places the local player at the centre heading up and then empties CollisionSystem.instance.bullets. An empty list is probably an invitation for the game to top the map back up. New dots would then appear at places I don't control, possibly near the player, and a later UpdateBullet step could eat or collide with them. One PlayTests case already works around this by filling the list itself with bulletCount dots at (40, 40). That fix belongs in the helper so every solo test gets it.

I keep the Clear and then add CollisionSystem.bulletCount bullets, each new Bullet(40f, 40f, false), far from the origin. I could tweak the spawner or skip clearing instead, but a full list of distant dots keeps the real spawning logic untouched. The PlayTests copy of the loop has to go, or it would double the count. A test should confirm that a collision step after StartAlone leaves the player's size and score unchanged.